Two problems in the lottery screen. After a ten-draw lottery result arrives, the cover overlay stays up and blocks the UI. Exchanging item 405 unlocks the dragon, but that exchange entry still shows a nonzero count, so it looks available again. Both should behave correctly.

In the handler for the ten-draw callback, I unsubscribe from Callback_GoodLuckMultiplyTenWithFish_Event and set isHideWaitCircle, but nothing hides TrCover. The cover presumably goes up when the request is sent, and it stays up whatever the result is. I'll hide it right after the wait-circle flag and before the isSuccess/tab check. That way the failure path also clears it. Deactivating the GameObject is enough here, since the cover is only a blocker.

In the exchange branch, itemid 405 calls DragonList[5].Unlock() but leaves the exchange data alone. So the dragon entry keeps its count and the list still offers it. I'll set exchangeItemDataList[0].curCount to 0 there. That assumes index 0 is the dragon's entry, which I still need to confirm against how the list is filled. A test should check that the cover is hidden after both a successful and a failed ten-draw response. It should also check that after exchanging 405 the entry's count reads zero.